Enabling an entity for approval, by moving its status from 561640000 to 561640001, does not leave a usable setup. The justification field is declared with the wrong type and is never created. The approved-by and submitted-by lookups point at the wrong attribute on systemuser. The "Approval Form" record that gets created is not a real form: it has no proper type, entity or layout, and it takes its id from the processing step. The trace message also never says which entity it is changing. After enablement, the entity should have all five approval fields and a main form that shows them.

Today EnableForApproval reacts when the status value moves from 561640000 to 561640001. It calls SetupApprovalAttributes and then registers a processing step and a system form for the entity. The first trace line has a {0} placeholder for the entity name, but it is given an empty argument array, so the message never names the entity. I will pass entityName to it.

The required-attribute dictionary lists ppp_fa_justification as AttributeTypeCode.Owner. That is not a type anyone can create on a custom entity, and the creation loop has branches only for the lookups and the other known fields. So justification is never created at all. It should be a String. For that I need a branch that builds a StringAttributeMetadata with schema name ppp_fa_justification, a "Justification" label, no required level and a MaxLength of 100, executes it, and traces the same "Attribute {0} created" message as the other branches. A new test covers the case where a string field of the same name already exists. It must stay, and no second copy may be created. I still need to look at how the existing-attribute check compares types, to be sure it matches String against String.

Both lookup relationships set ReferencedAttribute to the lookup's own name, ppp_fa_approvedby or ppp_fa_submittedby, on systemuser. The referenced side of a one-to-many relationship is the primary key of the referenced entity, so both must be systemuserid. The referencing side and the schema names are already correct.

The form is the deeper problem. The return value of CreateApprovalProcessingStep is assigned to approvalSystemForm. That id then goes into the form routine, which stores it as a systemformid EntityReference of type sdkmessageprocessingstep. It also sets type to the string "Target", sets objecttypecode to OptionSetValue(0), and writes formxml as a comma-joined list of field names. None of this describes a form. My fix stops reusing the step id: I will call CreateApprovalProcessingStep just for its side effect and give the form its own id through systemForm.Id. I still need to check where approvalSystemForm gets its value once it no longer comes from the step. It probably needs a fresh Guid, and the test checks that the step and the form have different ids. I will also update the comment on CreateApprovalProcessingStep so it no longer says the id goes to UpdateSystemForm. Type becomes OptionSetValue(2), a main form, and objecttypecode becomes entityName. The formxml becomes real XML: one tab, one full-width column and one section, with a row per field, and each row holds a control whose id and datafieldname are the field name. I considered keeping the comma list and building XML somewhere else, but the stored formxml has to parse as a form anyway. Generating it directly from the dictionary, in dictionary order, is the simplest approach. The create-every-time behaviour stays as it is, and the comment about that stays too.

Other files are being corrected in the same pass: lower-case pa_ attribute names in the approval engine, a String type for a name field, and a substring bound. I only need to make sure none of them touch this plugin's dictionary.

The enablement test should pin down the account fields in order, ending with ppp_fa_justification:String, and a single step filtered on ppp_fa_approvalstatus. It should check a single form whose id differs from the step's, whose type value is 2 and whose objecttypecode is "account". It should also parse formxml and check that the control datafieldnames are the five approval fields in dictionary order. A second test should declare an existing string ppp_fa_justification and check that exactly one such field remains.